A test helper serves one HTTP response from a local listener and then waits for that response to finish. When the code under test never sends a request, the test hangs instead of failing. The helper should return once the call completes, whether or not a request arrives, so that a broken case fails quickly.

The helper starts an HttpListener and attaches a continuation to GetContextAsync that writes a 404 or 200 response with the document body. It awaits the call under test and then awaits the serving task. If the call never contacts the prefix, for example because it bails out early or builds a wrong URL, GetContextAsync never completes and the await on the serving task blocks forever. One option is a timeout around the serving task, but that adds a delay and an arbitrary limit. I would rather not await it at all. The call's result is what the test checks, and once the helper returns, the listener in the using block is disposed, which ends the pending GetContextAsync.

I discard the task with `_` and leave a comment saying why it is not awaited. The continuation reads t.Result, so a faulted context only faults that discarded task. It does not affect the test result.